When the movie generator is given an input file that is missing or empty, it does not fail cleanly. It carries on with no screenshots. It should instead stop early with a clear console message saying the input file has no screenshots, so the user knows what went wrong.

LoadInputFileLines starts with an empty inputDataList and only reads lines when File.Exists(inputFileName) is true. A missing file therefore gives back an empty list with no complaint. A zero-length file still goes into the parsing branch, even though there is nothing to parse. The caller then moves on to the image-existence check and the movie building with zero entries. What happens after that is unclear and probably fails confusingly or produces a broken output. I want one explicit guard at the call site. Right after loading, if inputDataList.Count is 0, print "No screenshots in input file … (missing or empty)" and return before any work or output files start.

I'll also have the loader skip zero-length files, by checking FileInfo.Length > 0 alongside File.Exists, so that an empty file takes the same path as a missing one. The Count check is what actually covers both cases. A file that has only a header line would also produce an empty list, and the guard catches that too. Tests should confirm that a missing or empty input returns without writing out.swf, and that a normal run still produces a valid movie.